The reset tests leave junk behind. Each run creates a fresh folder of read-only files under the system temp directory and never removes it, so temp fills up with leftover trees on every developer machine and build agent. I want each of these tests to clean up its own folder when it finishes, whether it passes or fails. Beyond that, every test in the class should get a fresh folder of the same shape without having to ask for one, so new tests here don't repeat the setup or forget the cleanup.

Right now `ResetTests` has a shared helper, `ReadOnlyTree`, that builds a random folder under `Path.GetTempPath()`. It holds a read-only `a.txt` and a read-only `sub` folder with a read-only `b.txt`. The helper returns the path, and both `Reset_ClearsEveryEntryAndSaysSo` and `ScanFiles_CountsEntriesIntoTheProgressBar` call it first. Nothing ever deletes the folder. `AssertAllWritable` also takes the path as a parameter only because there is no shared state to read it from.

Since xUnit builds a new instance of the test class for every test, the natural fit is to move the setup into the constructor and the teardown into `IDisposable.Dispose`. The path becomes a read-only instance field named `dir`, still a random name per instance, so tests never share a folder. `Dispose` calls `Directory.Delete(dir, True)`. I prefer this to a try/finally in each test: the cleanup can't be forgotten in a new test, and the setup call goes away. A class fixture would be wrong here, because both tests change the attributes of the tree, so each one needs its own copy. With the field in place, `AssertAllWritable` can drop its parameter and stop being `Shared`. The local `Dim dir = ReadOnlyTree()` lines go away, and the existing uses of `dir` in the test bodies pick up the field instead.

One edge case needs a look. Recursive delete works cleanly when the entries are writable, which both tests expect by the time they finish. If a test fails before the attributes are cleared, read-only entries may still be there when `Dispose` runs, and the delete may then fail. The existing assertions should stay as they are: the success message, the three-entry count on `pbar`, and every entry ending up writable. Beyond that, I'll check that no random folders remain in temp after a run.